The invitation view in WELRITEC.InventInfo has several loose ends. When there are no invitations, or the list fails to load, the detail stage is never released and can stay waiting. Once the detail stage is released in those cases, the detail panel must not show a second "no invitation" warning on top of the one in the main panel. Old invitation tabs stay behind after a reload, and the width of the last tab is off by one tab width. The attachments area stays visible after a clear. Dialogs are not always disposed. Loading should finish cleanly in every case, and the screen should show only what belongs to the current state.

Right now the list-loading task returns early when `inventsList` is null or empty. It shows the no-data form on `pnlMain` and never calls `autoResetEventGetDetailInfo.Set()`. The comment even says the detail stage is not signalled. The catch block behaves the same way. The detail task presumably waits on that event, so in both cases it is left blocked. I want both paths to set `inventsInfo` to null and then signal the event, so the detail stage always runs and always ends. Clearing `inventsInfo` first matters. It makes the detail stage see "no invitation" and not a stale object from an earlier load.

Once the detail stage is released in those cases, its null branch would show "没有邀请函信息！" a second time, in `pnlInventDetailMain`, right after the main panel already said so. Leaving the event unsignalled would avoid the duplicate, but it leaves the waiting task blocked, which is the bug. So I keep the signal and guard the detail warning instead. It shows only when `inventsList` has entries, meaning the list loaded but no detail came back. When the list is empty, the detail stage just returns. One thing to check is the `messageInfo` object. The empty-list path has already added the prefix to it. Whether the detail stage reads that same instance needs a look. The guard means we never prefix it twice in the cases I'm changing.

The other fixes are small. The reset routine clears `flpAttachments` and the invent panels but not `flpInventList`, so old title controls pile up across reloads. I add that clear. In the tab width calculation, the condition measures the space left as the width minus `(Count - 1)` default widths minus 20. The assignment, though, uses `Count` default widths, so the stretched tab comes out one default width narrower than the space the check measured. I make the assignment use the same `Count - 1` expression. The detail-clear routine hides nothing in the attachments area, so I set `pnlAttachments.Visible = false` there. This assumes the attachments panel is shown again when a detail with attachments loads. That should be confirmed.

For the dialogs, the confirm/refuse handler disposes `frm` only inside the success branch, so a cancelled dialog leaks. I move `Dispose` after the `if`, so it runs on every path, and it still runs before nothing that uses the form. The watch-status dialog is never disposed, so I dispose it after `ShowDialog` returns. A `using` block would do the same job. Calling `Dispose` directly matches the existing style and keeps the edits small.

For testing, start with an empty invitation list. There should be exactly one warning, in the main panel, and the detail task should finish without hanging. Then make the list service throw: the failure message should appear and the detail task should be released. A non-empty list with a null detail should still show the detail-panel warning. Reloading should leave only the current tabs in `flpInventList`. A long last title should fill exactly the remaining width. Cancelling the confirm dialog should still dispose it.